When several customer statements are printed or exported together, only the first one gets its pages counted. Every later statement reuses that first statement's page total, so its page numbering or page range is wrong. Each statement should get its own correct page count.

Right now the loop over arrStatRpt sets statRpt, then builds documents in a while(true) loop. On the pass where pDocSet.CountPages is true, it sets pDocSet.MaxPage from pub.print.GetPageCount(pDoc) and clears the flag. pDocSet is shared across all statements and nothing sets the flag again. So from the second statement on, counting is skipped and the first statement's MaxPage is reused. The existing comment even says this outright. Statements of different lengths therefore end up with the wrong totals.

The fix is to save CountPages once before the outer loop and restore it at the start of each statement. That way counting runs per statement only if the caller asked for it. I don't want to force it to true, because a caller that turned counting off should keep the cheaper path. Resetting MaxPage per statement is probably unnecessary, since counting overwrites it. I still need to check whether the flag should be restored after the loop for later users of pDocSet. I'll update the comment to match. A test should print two statements with different page counts and check that each gets its own MaxPage.